The camera collision script has no effect. When a wall or other object comes between the tracked object and the camera, the camera stays where it is and the view is blocked. The camera should move in to just in front of the obstacle. Once the line of sight is clear again, it should return to its usual following distance.

Right now `Update` builds `direction` from the camera to this object, so the raycast from `transform.position` points away from the camera and never checks the space between them. It also reads `CameraFollow.distanceFromTarget` into a local, subtracts either the hit distance or `maxDistanceToCamera`, and then throws the result away. Nothing is ever written back, so the camera does not respond.

I'll reverse the direction so the ray runs toward the camera. When it hits something on `layers` within `maxDistanceToCamera`, I set the distance to the distance to the hit point instead of subtracting. I write the result back to `distanceFromTarget` every frame. Since I overwrite that field, I need a baseline to return to, so I store it once in `Start` as `camDistance` and restore it when nothing is hit. One catch is that any later change to the follow distance made elsewhere will be overwritten. The camera also snaps, with no smoothing. A test should put an obstacle in the path and check that `distanceFromTarget` matches the hit distance, then remove the obstacle and check that the original value comes back. I should also probably check that the camera's own collider is not on `layers`.